When the thermometer is dropped on the pet in the Clinic, the character should switch to its clinic standby animation, but it keeps playing whatever it was doing. The thermometer check should look like the other tool checks, with the pet held still during the reading.

When the thermometer is used, this handler calls mCharacterAnimationPlayer.InsertTargetAnimations with mGameData.mCharaterAni_Clinic_Standby and discards the result. That method is an iterator coroutine, since its return value is meant for StartCoroutine. Calling it directly only builds the enumerator, and none of its body runs, so the standby animation is never inserted. Nothing reports an error, which is why this goes unnoticed. The fix is to pass the call to StartCoroutine.

I could start the coroutine on the animation player instead of on this component. Starting it here ties its lifetime to the thermometer's MonoBehaviour, so if this object is deactivated mid-insert, the insert stops. The tool stays alive through the tween that follows, so starting it here should be fine, but that is worth keeping in mind. The other ClinicAnimationBtnManager subclasses probably make the same bare call and still need a look.

A test should drag the thermometer onto its spot, run a few frames, and check that the player has actually queued or is playing the clinic standby clip.